When the main player's current time passes an item's usage window, the remaining-time value for a timed equipment item wraps around to a huge number instead of reaching zero. Expired items should show zero remaining time, so that countdowns and expiry behave correctly.

Right now the remaining time is computed by subtracting GameCenter.mainPlayerMng.CurTime from equipmentRef.useTimeCount. That difference is cast to uint and then equipmentData.countTime is added. Once CurTime exceeds useTimeCount, the cast turns the negative difference into a very large unsigned value. Adding countTime doesn't help, because the wrap has already happened; the true sum could even still be positive. The comment on the line describes the wrap, but for a remaining-time field it is clearly wrong. The fix is to do the whole sum first, then clamp.

I'll widen all three operands to long and compute useTimeCount − CurTime + countTime as one signed value. If it is positive I cast it to uint, otherwise I return 0. A clamp such as `Math.Max` around the existing expression wouldn't work, because the wrap is already baked into the uint. Widening to long also avoids overflow in the intermediate sum. The outer `useTimeCount > 0` guard stays as it is, and I'll update the comment to describe the clamp.

Tests should cover:
- useTimeCount 3600, CurTime 1000, countTime 0, giving 2600
- CurTime equal to the sum, giving 0
- CurTime past the sum, giving 0 rather than a huge value
- CurTime past useTimeCount but with a large enough countTime, still giving the positive remainder